Starting or stopping the semaphore for an organisation that has no semaphore row yet creates a row that is not tied to that organisation. The next lookup for the current organisation cannot find it, so it keeps creating new rows and the stopped/started state never sticks. New rows should belong to the current user's organisation.

Both the start and stop paths look up the semaphore with `Table_Semafors.FirstOrDefault` filtered on `OwnerOrg.Id` equal to `AppVariables.CurrentUserOrgId`. When nothing matches, they call `CreateInContext<DB_Semafor>()`, set `Stopped`, and save. Nothing sets `OwnerOrg` on that new row, so the next lookup by organisation probably misses it again. Each call then adds another orphan row, and the stored state is never read back. The fix is to assign `OwnerOrg` right after creating the row, loading it with `db.DB_Organizations.Find(CurrentUserOrgId)` in the same context. That way Entity Framework tracks the relationship, and I avoid attaching an entity from somewhere else.

I'm applying the same change to both the start (`Stopped = false`) and stop (`Stopped = true`) paths and dropping the outdated comment. If `Find` returns null because the organisation id is invalid, the row stays unowned as before. Other places that create `DB_Semafor` still need a look. A test should stop and then start for a fresh organisation and check that exactly one row exists, owned by that organisation, with the right `Stopped` value.